Two test classes each set up a throwaway working directory on their own, because the program's files (log.txt, userinfo.dat and others) are relative paths. LogInfoTests does it in a constructor and Dispose. ProgramTests' main-entry test does it inline with try/finally, and that version never deletes its temp folder. Every test that touches those files should get one consistent isolated directory that is also cleaned up.

LogInfoTests implements IDisposable. Its constructor creates a random temp directory and makes it current, and Dispose restores the original directory and deletes the temp one recursively. ProgramTests.MainLogsTheStartShowsTheWindowAndStopsNetThreadsOnClose repeats the same setup by hand. Its finally block only restores the old directory and never deletes the temp folder, so every run leaves one behind. The need is shared: any test whose code reads or writes log.txt or userinfo.dat has to run in its own directory.

I am moving that fixture into an abstract base class with a protected constructor and a public Dispose. LogInfoTests and ProgramTests will both inherit it. xUnit creates a new instance for each test, so every test gets its own directory. In ProgramTests this wraps every test, not just the entry-point one, which is harmless. The entry-point test loses its try/finally. I should check that nothing holds log.txt open after ui.Join, because Directory.Delete would fail on a locked file. The existing assertions stay as they are.